The map projection classes keep the view's rotation angle, in radians, in a field called scaleFactor. They also expose it through a public ScaleFactor property on the base class and on the projection interface. The name suggests a zoom or scale value, which misleads readers and callers. The field and the public property should be named for what they hold, a rotation angle, and callers of the property should use the new name.

Right now the constructor stores the rotation argument straight into scaleFactor. That value goes into query.rotation and feeds Cos/Sin to set query.CosRotation and SinRotation. LocateNearest undoes the rotation with Cos(-scaleFactor) and Sin(-scaleFactor). The other projection class does the same in its constructor and in its inverse pixel-to-coordinate path. The shared base declares scaleFactor next to metersPerPixel and stepMeters. The ScaleFactor property just returns it, and the interface exposes ScaleFactor too. Nothing anywhere treats the value as a scale, so the name is the only problem. Even the comment in the constructor has to explain that the angle lives in scaleFactor.

I am renaming the field to rotationAngle and the property and interface member to RotationAngle. I am also cutting the explanatory clause from the comment, since the name now says it. I considered keeping the property under its old name and renaming only the field. That would leave the misleading name on the public surface, so both change together. The rename breaks any caller of ScaleFactor, so I still need to search the whole project for it and update each use. The math itself does not change. A test should build a projection with a known rotation, check that RotationAngle returns it, and check that a lat/lon to pixel and back round trip gives the same result as before.